The on-board logging window is not tested the way a user opens it. Nothing checks that, once the unit's frequency list has arrived, the window selects the frequency the unit is using. Add a test that opens on-board logging from the Logging menu against a connected unit and confirms that the frequencies list ends up showing the unit's frequency, 10.

The on-board logging tests in this class exercise the model types from FENLAVIK.UI.Model.Logging.OnBoard directly. They never open the window a user sees, so they cannot catch a form that leaves its frequency combo box empty or picks the wrong entry once the unit answers. The neighbouring test classes are moving toward driving the real menus through the Ui helper, and this test should follow that pattern. It builds a LoggingMenu on the EcuLink's model, clicks the item whose text is Strings.MainMenuOnboardLogging, and looks up the OnBoardDataLoggingForm among the open forms.

The frequencies arrive asynchronously from the unit, so the test cannot read the combo box straight away. It should wait with Ui.Until until "frequencies" has a selection, with a generous timeout such as 10000. Only then should it assert that the selected item converts to 10, which I expect to be the simulated unit's setting; I still need to confirm that value. The form must also be closed on the UI thread inside the link's using block, so that nothing is left open for the following tests. The test needs the System.Windows.Forms, FENLAVIK.UI, form and menu usings.